When a document is compared with its DTD, elements in a choice are treated as required. With `<!ELEMENT r (a | b)>`, a document `<r><a/></r>` is charged for the absent `b`, although it is valid. A member of a choice, or of an optional or repeated group, should count as optional or repeated, so that a valid document scores distance 0.

ReadingDTDDocument_ForDocComparison turns each DTD tree row into a conjunctive row of name, depth, cardinality and row number. Today the cardinality comes only from the row's own marker: "!" (an #IMPLIED attribute) becomes "?", and anything else is Row[3] with colons trimmed. The rows hold no groups, so an enclosing choice or `(...)?`, `(...)*` or `(...)+` never reaches its members. `b` in `(a | b)` therefore looks mandatory, and leaving it out costs distance. I could add group rows to the output, but then ReadingDocument rows would have nothing to match them against. So I fold the group's effect into each member instead.

Row[5] appears to carry the enclosing group markers, comma-separated, such as "Or" or "And?"; I still need to confirm that format. I work out two flags. Optional comes from the row's own "?", "*" or "!", or from any enclosing Or, And? or And*. Repeated comes from its own "+" or "*", or from an enclosing And or Or marked with + or *. Together they give "*", "?", "+" or "". A member of a repeated choice then becomes "*". I update the doc comment. The test builds choice.dtd and c.xml and checks that the last line ends with "-- Distance value = 0".